The ditch fragment subscribes to the activity's NMEA, map-change, Bluetooth and Wi-Fi events every time its view is created, but never lets go of them when the view is destroyed. After a view is recreated, each fix and each connection event is handled more than once, and a destroyed view can still be touched. Saving the ditch work can also write the track while incoming fixes are still adding points to it, which may produce a corrupt or inconsistent file. A recreated view should react exactly once per event, and a saved track should be a consistent snapshot.

In OnCreateView the fragment wires _Nmea_OnNmeaData to _Nmea.OnNmeaData, an anonymous lambda to the activity's PropertyChanged that refreshes _Map when "Map" changes, another lambda to OnBlueToothConnected, a lambda to OnWifiConnected that awaits OnDeviceConnected, and OnDeviceDisconnected to both disconnect events. OnDestroyView only removes the two unhandled-exception handlers before calling SaveDitchWork. Because the activity outlives the fragment's view, every recreation stacks another set of handlers. The old ones keep capturing the fragment and its stale buttons, so a single fix or connection event runs several times.

The lambdas are the real obstacle: an anonymous delegate cannot be removed later because I hold no reference to it. Rewriting them as named methods would work, but keeping the existing bodies and assigning each one to a field as it is subscribed is the smallest change. So I add _OnActivityPropertyChanged, _OnBlueToothConnected and _OnWifiConnected, and use them in OnDestroyView. OnDeviceDisconnected and _Nmea_OnNmeaData are already method groups, so they can be removed directly. The Bluetooth-connected handler already unsubscribes _Nmea_OnNmeaData itself. Removing it again in OnDestroyView is harmless, because removing a delegate that is not in an event's invocation list is a no-op in C#. I remove everything before SaveDitchWork, so no new fix starts while the save runs.

Unsubscribing does not cover a fix that is already being processed on the NMEA background thread when the save starts. According to the fragment's own arrangement, fixes add track points under nmeaLock. SaveDitchWork, however, calls _Serializer.Serialize(_Track) without taking that lock, so it can enumerate the track while the handler appends to it. Wrapping the serialize call in lock (nmeaLock) makes the write a consistent snapshot. C# locks are reentrant on the same thread, so this cannot deadlock even if SaveDitchWork is ever reached from code already holding the lock. It may briefly delay a fix, which is acceptable.

I assume Activity is still attached during OnDestroyView, since the casts to IBluetoothable and IWifiable rely on that. The same holds for _INotifiableActivity, which OnCreateView already uses without a null check. That assumption is worth a look if the fragment is ever hosted elsewhere. The sibling fragments have the same leak, so they get matching cleanup: the survey fragment stores its lambdas in fields, and the other NMEA consumers unsubscribe in OnDestroyView. I should also check whether anything else subscribes to these events from this fragment that I have missed.

A test should create, destroy and recreate the fragment's view several times. It should then raise one NMEA fix, one Map property change and one connect and disconnect on each transport, and assert that each handler body runs exactly once. A second test should feed fixes continuously while SaveDitchWork runs and confirm that the serialized track loads back intact, with no collection-modified exception.